When the StartAfter or Expire parameter of the repository invoke cmdlet already holds a DateTime, the cmdlet still turns it into a culture-formatted string and parses it back before converting it to UTC. That round trip drops any fraction of a second, and it can fail or misread the date when the formatted text does not parse cleanly in the current culture. A DateTime the user passes should be used exactly as given. Other values should keep working as they do today.

Right now both the StartAfter and Expire branches take the parameter value, call ToString on it, and pass the result to Convert.ToDateTime. Whatever type the value has, it goes through text in the current culture. Only after that is it turned into UTC and written back into cmdletRecord.Parameters as a "yyyy-MM-ddTHH:mm:ssZ" string. The existing comment on Expire admits this relies on the current culture and only gives the date back "to the second". So when the caller already hands over a real DateTime, this step loses precision and depends on the culture for no reason.

The fix I'm going with is a type check. If the stored object is already a DateTime, cast it and use it directly. If not, fall back to the same ToString/Convert.ToDateTime path, so strings and other values behave as they did before. I also considered parsing with the invariant culture, but that would change how existing string inputs are read, and this task is only about not mangling real DateTime values. I'm applying the identical conditional to both parameters so they stay consistent. I'm also rewriting the Expire comment to say the round trip now only happens for values that are not DateTime.

The Kind of a DateTime passed straight through still matters. ToUniversalTime treats Local and Unspecified values as local time, as the StartAfter comment notes, so the UTC result for those cases is the same as before. A Utc-kind value is probably left as it is rather than shifted, because it no longer goes through text. A PowerShell-wrapped object that is not unwrapped to a DateTime would still take the string path; that needs a look. Tests should pin down that a DateTime with a Utc Kind comes out unshifted, and that a string input gives the same output as today.